Three small faults in the GUI controller need fixing. First, when the back action runs an action that sets a new back action for the next press, that new action is lost right away, so the back key stops working. Second, the random cell pick never chooses the last row or column of the board. Third, replaying after a win shows the first interstitial ad one replay sooner than the other replay paths do. All three should behave the same way as the rest of the game.

In Back, the code calls gameObject.SendMessage(method) and only then sets method to "null". If the handler that runs sets method to a new action for the next back press, the reset that follows wipes it out. I will copy method into a local, clear method, and then send the copy. The action still fires only once per press, and anything the handler stores stays in place. I could have compared method before and after the call, but clearing first is simpler. The doc comment also needs rewording so it says the order is clear, then run.

In the random cell pick, the int overload of UnityEngine.Random.Range excludes its upper bound. Passing size_i - 1 and size_j - 1 therefore means the last row and last column can never be chosen. The fix is to pass size_i and size_j. The loop still retries until it hits an active cell that is not a start cell, and the excluded upper bounds keep indexing inside the board. If a board has no eligible cell at all, the loop would still spin forever. This change does not affect that risk.

In SuccessReplay, retryCounter is incremented before the ad check, so with fail = 3 the first ad comes on the second replay. I will move the increment after the check so the first ad comes on the third replay. The comment says this matches the other replay paths, but I should still check how they order it. A test should pin down three things: a handler that sets the next back action keeps it, every row and column index can be drawn, and the ad count follows the number of win replays.